The gem piece code is hard to read. Parameters carry placeholder names like param1, so a signature such as JustKill(BaseGemObject[] param1) gives no hint that the array is the pair of pieces being swapped. Simple boolean checks are written as if/return true/return false blocks. Across the gem classes there are also misspelled identifiers. I want this code cleaned up so the intent is obvious from the names and the logic is stated directly. Behaviour must not change at all, because these checks decide when pieces are removed from the board.

In DropElement, CanSelectByBooster, hasCollector and isMustBack each test a condition, branch on it, and return true or false. I can return the condition itself. The param1 array in JustKill and isMustBack is the swap pair. isMustBack looks the piece up in it with Array.IndexOf and then reads the other slot, so I'll call it swapped and update the comment that mentions it. The other-slot expression (index != 0) ? 0 : 1 reads more plainly as index == 0 ? 1 : 0, which gives the same result. The null case and the not-found case both still return true, and the pair case returns exactly what _matchManager.isCombination gives for the other piece.

The same cleanup belongs in the related files. In BaseGemObject, ComboMatches and MarkerChangeColor I'll rename the placeholder parameters and fix the misspellings: invsible, onAimatedComplete, VisibleMaskLightRyacatTarget, _CurrnetLevel. These are public members, so every caller, and any Unity inspector or animation-event hookup that refers to them by name, still needs a look. A missed string reference would fail silently, not at compile time. The redundant (bool) cast on a UnityEngine object can go, because the implicit conversion does the same null and destroyed check.

This is a rename and simplification only, so a test should pin down the logic. JustKill should return false with no collector. With a collector it should return true for a null list and for a list that doesn't contain the piece. In a two-piece pair it should return true only when the partner is a combination. CanSelectByBooster should accept exactly the three booster names.